The audio gain controls in the video setup dialog do not match the other setup dialogs. With focus on the decrease arrow, pressing left should lower the gain, and with focus on the increase arrow, pressing right should raise it. The dialog filters for a different action direction and different action names than the sibling dialogs use, so these presses should be handled the same way they are elsewhere. The two arrows should also render as image buttons, and the dialog should use the dialog background style, so that it looks like the rest of setup.

The dialog's action handler only looks at messages the shared handler has left unhandled. Today it accepts them only when the direction is PlayerActionDirection.Activated and the action is PlayerAction.UIMoveLeft (decrease button focused) or PlayerAction.UIMoveRight (increase button focused). The other setup dialogs are being moved to one convention: PlayerActionDirection.Down with PlayerAction.Cursor_Scroll_Left and Cursor_Scroll_Right. The brightness, contrast and hue handlers are an example. Left as it is, this dialog probably reacts to a different event than its siblings, so the gain arrows act unlike the other sliders.

The fix I want is to use the same direction and action values here. I could accept both the old and the new pairs, or add a translation step just for this dialog. That would keep two vocabularies alive and hide the mismatch rather than remove it, so I'd rather match the shared convention exactly. The guard structure stays as it is. The Handled check runs first, and the two separate ifs can match at most once because FocusMgr.Focused holds a single element. Left on the decrease button and right on the increase button keep their meaning of changing the gain instead of moving focus.

The visual side is the same kind of alignment. Both gain buttons currently use UIDEButton.ButtonMode.Simple, but they carry only arrow icons (normal and disabled URIs) and an empty label. The sibling dialogs' arrow buttons are all being set to ButtonMode.Image, so these two should be too. The dialog's border gets its background through ApplyBackground with UISkinStyle.Default. I'll switch it to UISkinStyle.Dialog, which is probably what a setup dialog is meant to use. The other setup dialogs (machine, disc, video picture) are being changed the same way, and I still need to check any remaining setup dialogs for stray old values.

For edge cases: when auto-volume is on, the decrease button's FocusHelper is disabled from the config, so it shouldn't receive focus and the handler shouldn't fire for it. I should confirm the increase button follows the same rule. A message the shared handler has already marked as handled must still pass through untouched. Scroll-right while the decrease button has focus, and scroll-left while the increase button has focus, must do nothing here.

A test should send a Down-direction Cursor_Scroll_Left message with focus on the decrease button and check that DecreaseAudioGain runs and the message is marked handled, which the code presumably does just after the call. It should do the same for Cursor_Scroll_Right on the increase button. It should also check that other directions, mismatched focus, and pre-handled messages leave the gain unchanged. A quick visual check should confirm that the arrows render as images and the border takes the dialog skin.